With no export format selected, the export file path loses its extension on every edit: typing "report.html" turns into "report". Exporting without a format also deletes the existing file, and a failed export still lets the dialog close and discard the results. The path should stay as typed until a format is picked, the old file should only be replaced once a report is actually written, and a failure should keep the results.

Today the FilePath setter calls UpdateFilePath after every change that SetProperty accepts. That sets FilePath to Path.ChangeExtension(FilePath, Exporter?.Extension), so with a null Exporter every keystroke strips the extension. The recursion ends only because the second ChangeExtension gives the same string. Guarding the setter with Exporter is not null keeps that self-correcting behaviour when a format is chosen and leaves the text alone otherwise. UpdateFilePath itself stays as it is, because clearing the exporter (probably through the Exporter setter) should still strip the extension once. I update both comments to match.

The export side is broken in the same way. ExportAsync deletes the existing file before it checks for an exporter, so I move the delete to after the report is in the memory stream. _wasExported becomes true only when an exporter exists. The catch now also covers UnauthorizedAccessException, and on failure it returns false so closing stops. Tests should check three things: a path with an extension survives edits while no exporter is set, clearing the exporter strips it once, and exporting without an exporter leaves an existing file in place.